When an Oracle-style connection string has another key whose name ends with the host key text, or a value that contains that text, the agent's connection-string formatting can pick up the wrong position for the host. The host name it reports for the database is then wrong. Only a real host key should match: the text must stand alone as a key and be followed by an equals sign.

In formatConnectionString, hostNameIndex comes from a plain connectionString.IndexOf(kHostName). That returns the first substring hit anywhere. It can land inside a longer key that merely ends with the same letters, or inside a value. The parsing that follows then starts from the wrong offset.

I'll add a small helper, indexOfKey. It scans each occurrence of the key and accepts one only when two things hold. The match must be at position zero or preceded by a character that is not a letter or digit. After skipping any whitespace, the next character must be '='. If a hit fails, the search continues from index + 1, and the helper returns -1 when nothing qualifies, so the existing >= 0 checks still work. The IndexOf calls for the service-name and port keys could have the same weakness, but I'm limiting this change to the host key and leaving them as they are. Tests should cover a key name that only ends with the host text before the real host key, spaces around '=', the host key at the very start, and a host key with no '=' following it, which should give -1.